The payment lookup in DocumentPrintForm still quotes the document series through SqlBuilder, while the rest of the print and accounting-export code is moving to the shared CapaUtil.zSQL helpers. The payment filter should use the same shared quoting as everywhere else, so there is one consistent way to build these filters.

Right now the loop that collects a document's payments builds a DataTable filter on Documentos_Pagos. It quotes cFra.Serie with SqlBuilder.Cadena and appends cFra.Numero as a bare number. The rest of the print form and the accounting export are switching from SqlBuilder and SqlQueryBuilder to CapaUtil.zSQL, for Cadena, FechaEntre, FechaMinima and FechaMem. Leaving this one call on the old helper keeps two quoting paths alive.

I'll swap in CapaUtil.zSQL.Cadena and leave the filter's shape as it is. Numero still gets no quoting, so the match stays per document. I'll also update the comment so it names zSQL. I still need to check that zSQL.Cadena escapes embedded quotes the same way SqlBuilder.Cadena does, since that decides whether a series containing an apostrophe still filters correctly. A test should pin down that a document with payments under its own Serie and Numero gets only those rows back. It should also cover a series that contains a single quote.